The scene summary sometimes prints an impossible length such as "1 min 60 s" for clips just under a whole minute, like 119.7 seconds. Lengths of a minute or more should always read as whole minutes plus 0–59 seconds, so summaries look correct to users.

For durations of 60 seconds or more, `len` takes minutes by truncating `durSec / 60` and seconds by formatting `durSec % 60` with the "0" format, which rounds. The two parts are computed on different bases. When the remainder is 59.5 or more, the seconds round up to 60 while the minutes stay truncated, which gives "1 min 60 s" instead of "2 min 0 s". Tweaking the format string cannot fix this, because the carry into minutes is lost. I will round the total to whole seconds once with `Math.Round`, cast it to int, and then take both minutes and seconds from that single integer with division and modulo. Both parts then agree, and the seconds always fall in 0–59.

The default for `Math.Round` is round-half-to-even, so an exact .5 can round down. That only moves the displayed length by a second, which is acceptable. The branch for durations under a minute and the two summary sentences that use `len` stay as they are. Tests should cover 119.7 giving "2 min 0 s", 60 giving "1 min 0 s", and a value like 125.2 giving "2 min 5 s".